The database integration tests for logging and event persistence check too little. The log-entry test only confirms that rows with the right title, message and app domain exist. The persist-event test only counts log rows with a null title. Neither would notice if transaction id, service id, event id, client name, severity, method name, parent linkage, mode or timestamps were dropped or written wrongly. I want these tests to confirm that every field the framework passes reaches the right column, and that a persisted child event lands in the event table with its full identity, so regressions in the persistence path get caught.

Right now the log test sets up a bare MarsEvent with transaction "tx" and calls MARSLogging.MakeLogEntry twice, once with a message and severity "Warning" and once with a nested exception and a null severity. It then asserts one row per title, matching only the message and AppDomainName. The persist test takes a baseline count of Log rows where Title is null, persists a finalized event, and expects that count to grow by one. That is an indirect check. It runs against a shared table, says nothing about the event itself, and does not even look at the Event table, even though the test name says the write goes through the event category.

For logging, I'll give the event a ServiceID of 17, a ClientName of "client-a" and a distinct transaction id "tx-log". The first assertion then filters on TransactionId, ServiceID, EventID (bound as a parameter), ClientName, Severity = 'Warning' and MethodName. MethodName should equal the test method's own name, which pins down that the caller's method is captured. For the exception entry with a null severity, the row should carry 'Information'. That is probably the default the logger applies, and it is worth pinning down.

For persistence, I'll build a parent with a unique transaction id and derive a child through InitializeEventFromParent with ServiceID 17. Then I finalize and persist the child and assert exactly one Event row. That row must match the child's EventID and the parent's TransactionID, along with ServiceID 17, ModeID equal to (int)Mode.COMPLETE, StartDate and EndDate, and an EventParentID equal to the parent's EventID. The ids are strings on the interface, so I parse them to Guid so the Npgsql parameters match uuid columns. The Rows helper seems to take positional parameters as @p0, @p1 and so on. Passing six values is probably fine, but it needs a quick look.

Timestamps are the tricky edge. .NET DateTime carries 100ns ticks, while the stored timestamp is probably rounded or truncated to a coarser precision. I'll add a small helper that truncates to whole milliseconds, on the assumption that the procedure or column stores milliseconds. If the column actually keeps microseconds, or rounds instead of truncating, the comparison would fail, so I need to confirm how it behaves. I also need the IEvent type, which means importing MarsFramework.Interfaces.

These stricter assertions only pass if the stored procedures and listeners actually write these columns. Parent linkage and mode may need fixes in the persistence code elsewhere. The tests should pin down every column, so that a silently dropped field fails loudly, and the unique titles and transaction ids keep them independent of other rows in the shared database.